In the built shop scene, a chameleon item's unlock, buy and select groups all start out active, so an item can show every state at once. Each item should show only the group that matches its state. For example, the selected chameleon should show its select group alone, with buy and unlock hidden.

The item builder adds UILocalize to every label and wires the buy, candy and unlock taps through the dynamic fields. It never touches mUnlockGUIContainer, mBuyGUIContainer or mSelectGUIContainer, so all three stay active as built. The item script probably turns on only the group that fits the chameleon's state and leaves the other two as they are. That explains why the selected item also shows its buy and unlock groups. I'll switch all three groups off in the scene builder, as a saved scene would ship them, and let the script enable the right one. Forcing the state from the builder instead would copy logic that belongs to the script.

The shop test should pin down two cases. ChameleonItem0, which is selected, has its select container active and both buy and unlock inactive. ChameleonItem1 still shows its unlock container.